The wait for an SMU reply on register 0xC8 is copied into many places: several CPU classes and the power and temperature readers. The copies use two loop shapes. We want one shared wait that behaves the same everywhere, so future fixes happen in one place.

Every reader selects a register through 0xC4 and then polls 0xC8 on the node until it reads nonzero. It throws a TimeoutException after a million polls so the caller's catch handles a missing reply. Most copies use a while loop that reads first and counts only zero reads. The TDP readers use a do-while that counts before each read. The two forms differ by about one poll at the limit, and that difference is accidental. I am adding one internal static helper on the CPU base class that takes the node and uses the while form. The CPU subclasses probably inherit it and can call it by its bare name. Code in the VellaTia namespace calls it qualified as CPU.CPU.

Each copy needs its own check while I replace it. The node argument must match what that site polled: addr, node, or the fixed 0x20. The register selections before and after the wait must stay in the same order. The comment that describes the loop in the power reader needs new wording.

A test should pin down three things. The helper returns as soon as 0xC8 reads nonzero. It throws TimeoutException when the register stays zero. It reads only the node it is given.